The command API's Init has two failure modes, and Release leaves state behind. If building the UFX connection config throws inside the background task (for example when no server address is configured), the error is lost and WaitEvent never fires, so anyone waiting for Init to finish waits forever. If the server is not up when Init runs but connects later, Subscribe keeps returning -1 because no subscriber is ever made. After Release, a later Subscribe can still use a subscriber bound to the released connection. Init should always signal completion and log a failure. Subscribing should work once a late connection comes up. Release should leave nothing usable behind.

Today Init starts a task that copies `_server?.Params` into a UfxServerConfig, gets T2Comm from the factory, and creates T2Suber only if `T2Comm.IsConnected()` is already true. It then calls `WaitEvent.Set()` at the end. Anything that throws before that point, such as the foreach over a null Params, faults the task silently and skips the Set. Whoever waits on WaitEvent hangs. A connection that comes up after the check never gets a subscriber, so Subscribe's null check returns -1 for good. Release releases and nulls T2Comm but leaves T2Suber in place.

For the fault case, I'll chain a continuation on the task that runs only on fault. It logs `task.Exception.InnerException.Message` through NLogger with "Init" as the context and sets WaitEvent. That keeps the happy path as it is, and the task body doesn't need its own try/catch. For the late connection, OnT2Connect already fires when the link comes up. There I'll create the SubscriberHelper and call InitSubscriber with `T2Comm.GetT2Name()`, but only when T2Suber is still null, so a reconnect doesn't build a second subscriber. Release should null T2Suber too. Then a later connect on a fresh Init builds a new one, and Subscribe returns -1 until it does. The comments describing the old behaviour need rewording to match.

One gap I still need to check: whether OnT2Connect can run before the T2Comm assignment completes, since it reads T2Comm there. A test should pin down both paths. First, an instance with an empty ServerConfig returns 0 from Init, WaitEvent is set within a timeout, and queries return -1. Second, an instance inited while the front is stopped returns 0 from Subscribe once the front is started, and is then released.